The key reader carries a second path for when standard input is redirected. In that case it reads raw characters from Console.In and makes key events from them, and it also switches to that path by itself if Console.ReadKey throws. Those made-up events cannot tell arrow keys apart and only guess at Shift. The game should read real key presses only, so that key handling has one clear source. Tests can keep feeding keys to Input directly, and the reader should no longer quietly change how it gets input.

Today Update checks Console.IsInputRedirected once. If input is redirected, it reads single characters from Console.In, sleeps 100 ms at end of input, and turns each character into a ConsoleKeyInfo through FromCharacter. That helper maps letters, Enter, Escape, Backspace and Space, sets Shift only for capital letters, and leaves everything else as ConsoleKey.None. If ReadKey throws InvalidOperationException, the loop flips to the redirected path for good. So one console setup can deliver a poorer and different stream of keys without any sign that it happened.

I want one path: call Console.ReadKey(true) and pass the result to AddKey. FromCharacter then has no callers, so it goes, and the doc comment loses the sentence about Console.In. I am not patching FromCharacter to handle arrows, because a character stream cannot carry them at all. The tests already build Input and call AddKey and Reset themselves, so they never needed the console fallback.

The part to check is the general catch (Exception) that stays around the read. With redirected input, ReadKey now throws InvalidOperationException on every pass, and whatever that catch does decides whether the loop spins hot. I need to look at its body. AddKey's own mapping, including (char)127 as Backspace, stays as it is. A test should keep driving Input only through AddKey, for letters, Escape and Backspace, and check that the flags come out as before.